When the phone's language or region changes between sessions, the offline-progress timestamps in the save, such as the last online time, can no longer be read back. Returning players then lose the energy and money they earned while away. Timestamps must survive a culture change.

Right now the save code writes timestamps with DateTime.Now.ToString() and reads them with DateTime.Parse or TryParse. Both use the current culture. If the save is written under one culture and loaded under another, for example Thai with its Buddhist calendar, the string either fails to parse or parses to the wrong date. The offline accrual of energy and money is then silently skipped. I want every place that writes or reads a save timestamp to use the invariant culture. That covers lastOnlineTime, lastLoginTime and lastClaimTimeMoney. I prefer this over switching to a round-trip or ticks format because it keeps the existing save strings readable and the JSON field types unchanged. Any other DateTime.Parse calls on save fields still need a look.

The test base class should set the invariant culture, because the tests inject a lastOnlineTime string written with DateTime.Now.AddMinutes(-10). The ten-minute-away test then switches to th-TH before Scene.Build. It should pin down that Money, Money2, Energy at 15 and curLevel at 7 come out exactly as expected.